The constructors of NumericSectionIteratorItem name their first parameter totalAggregationdResult. The name has a typo, and the word "total" claims more than the constructor needs. This makes the export code harder to read and search. Give the parameter a correctly spelled name that says what it holds, and keep the behaviour exactly as it is.

Both constructors of NumericSectionIteratorItem take an AggregatedCategoryResults named totalAggregationdResult. One reads CategoryResults[category] from it and the other reads FunctionResults[objectFunction], to fill SectionFunctionCalculations. The misspelling "Aggregationd" runs through the export code, and SectionIterator has the same constructors with the same bad name. Searches for "aggregated" miss it, and it looks careless next to the correctly named type. The word "total" is also wrong here. The constructor does not care whether the results are totals. It only indexes whatever aggregated results it is given. So I am using aggregatedResults here instead of just fixing the spelling to totalAggregatedResult. In SectionIterator, the factory methods really do call GetTotalResults, so totalAggregatedResult fits there and I am changing it in that file too.

This is only a rename. The dictionary lookups, the comment that the indexer throws for missing keys, and the light-grey fallback colour all stay the same. It is a parameter name, not a named argument at call sites, so callers probably need no edits. I will still search for any named-argument uses before building. No new test is needed beyond checking that the build passes and the existing export output does not change.